The HUD equipment code has layout numbers written straight into it. The row count in the HUD log message is a bare 3, and the gap beside the health panel is a bare 0.3 of a slot's width. These should come from one named place so that changing the HUD grid keeps the log and spacing consistent.

Right now the log line after RefreshHudBindings builds its text with a literal 3 for the number of rows. That 3 is not tied to the grid that actually lays the slots out, so it stays 3 even if the grid changes. The spacing next to the health panel works the same way: it is the slot's world width from GetWorldCorners times a bare 0.3. The nearby comment calls this "30% of a slot's world width", but nothing links the comment to the number. Other files are already swapping 5, 6, 8 and the layout 4 for named values such as EquipmentPage, BackpackPage, StoredPages, Width, Height and CurrentLayout. This file should follow the same pattern and use HudGridRows and HudGap.

I will use shared named values and keep the numbers where they are. Computing the row count from HudSlots.Count would guess at the grid's column count. I still need to check that HudGridRows is the value the HUD layout itself uses for rows, so the log reports the real layout. HudGap should stay 0.3 so the spacing does not move. Tests should check that the log reports HudGridRows and that the gap equals HudGap times the measured slot width.